The revised shipping control no longer builds against the updated shared scheduling library. Shipment IDs and work order IDs there are now integers instead of GUID strings, several status enum members have new casing, and the ship-date check type has a new name. The control still compares IDs to empty strings, passes string IDs to the refresh events and data access calls, and refers to the old enum names. Some shipment type names are also now ambiguous. The shipping screens need to compile and behave as before on integer IDs, with "no shipment" still detected so that no status update is attempted.

This control treats a shipment ID as a string throughout. It checks `m_oShipment.ID != String.Empty` before calling `UpdateShipmentStatus`. It seeds local `sShipmentID` and `sLocation` variables with `Guid.Empty.ToString()` and raises `OnRefreshShipment` with `string.Empty` as the second shipment ID. It fires `RefreshRemovedWorkOrderGroup` with `string.Empty`. It also reads `WorkOrderID` from a `DataRow` with `ToString()`. It compares against `ShipmentStatus.SHIPPED`, `ScheduledStatus.COMPLETED` and `ScheduledStatus.SHIPPED`, and passes `ShipDateCheckTypes.Shipping` to `GetWorkOrdersWithChangedShipDate`. All of this was written for the old library. Now that the library models these IDs as `int` and has renamed the enum members, none of it compiles.

The fix is to make 0 the "no shipment" sentinel. Every `!= string.Empty` test becomes `!= 0`, and every `Guid.Empty.ToString()` seed becomes `0`. This also corrects an existing mismatch. Today the seed is the all-zeros GUID text, which is never equal to `string.Empty`. So when no selected group supplies a shipment ID, the guard passes and `UpdateShipmentStatus` runs with the zero GUID. With 0 as both the seed and the test value, the guard finally does what it says: an unassigned shipment skips the status update. In the load-all and reset-quantity paths, the refresh event is also suppressed in that case. The printed-flag paths leave `iButton` at -1 and still raise the event unconditionally, passing whatever `sShipmentID` ends up as.

I want to keep each change local to the type conversion and not rework the surrounding flow. A few calls still take strings. `GetWorkOrderByWorkOrderID` and this control's own `GetWorkOrdersByWorkOrderGroupID` probably still expect a string, so I pass `ToString()` of the integer ID rather than change their signatures here. The date-check argument becomes `(int)ShipDateCheckTypes.ShipmentShipDate`, because the data access method now appears to take an int. The row mapping uses `Convert.ToInt32(dr["WorkOrderID"])`. That throws if the column still carries GUID text, so the query behind it needs a look to confirm it returns an integer. `ScheduledStatus.CLOSED` keeps its name in my edit, and I should check that it really was left uppercase in the library.

`Shipment` and `ShipmentStatus` now resolve ambiguously between the common library and the SchedulerNET namespace. The code already uses `ShipmentStatus` as the type of `m_oShipment.Status`, so I pin both names to `ZALDETIA.SchedulerNET` with using aliases. That is less noisy than fully qualifying every occurrence. The neighbouring controls take the same approach for `ReportChooser` and `CompleteTrackingForm`.

The event contracts have to move in lockstep. The handlers in the shipment list control and in `MainShippingControl` (`OnRefreshShipment`, `RefreshShipment`, `OnRefreshRemovedWorkOrderGroup`, `OnRefreshListShip`, `PopulateShipments`) now take `int` IDs, and the delegate declarations must match. The advanced shipping control keeps its dialog ID as a string with "0" as the default. It converts with `Convert.ToInt32` before `MoveTo`, which needs that string always to be numeric. `UpdateShipmentStatus` must accept an int ID. The code that fills `sShipmentID` from `oWOGroup.ShipmentID` inside the loops should then compile unchanged.

Tests should pin down a few behaviours. A shipment or group with ID 0 must not call `UpdateShipmentStatus`. When a real ID is present, the status is recomputed and forwarded to `OnRefreshShipment` with 0 as the secondary ID. Work orders that are Completed, CLOSED or Shipped are still filtered out before a drop. A drop onto a shipment whose status is Shipped is still refused. A move between two shipments updates both statuses when both IDs are nonzero. Finally, the `DataRow` mapping should be covered for an integer `WorkOrderID` and for a `DBNull` value, which must leave the ID at its default.